On machines with no printer installed, the reports view never fills in its report. Page setup fails, an error message appears, and every later search still shows an empty list. Reports should still fill in and display even when page settings cannot be applied.

Right now the load handler sets `_isReportViewerLoaded` inside the try block, after `SetPageSettings` succeeds. The existing comment says this is on purpose, so that the next Load event can retry. In practice the failure comes from having no printer, so retrying never helps. The flag stays false, and later refreshes probably check it and keep showing an empty list. Page settings only matter for printing, so they should not block showing the data.

I'll move the flag assignment after the catch, so it is set whether or not page setup throws. The catch still shows the `reportLoadError` message and logs the exception, so the failure remains visible. I'll also replace the outdated comment with one explaining why the flag is set unconditionally. Another option is to track page-settings success in a separate flag, but nothing seems to need that.

One thing still needs a look: whether the load step can fail in a way that really should leave the viewer unusable. If the try block also covers work other than page setup, marking it loaded after that kind of failure could let later code use a viewer that isn't ready.

A test should make page setup throw and then check two things. The flag is true afterwards, and a following search fills the report.